In BookReaderWindow's page layout code, the vertical margin value picked from the user's margin preference sits in a local called `vertical2`. The name says nothing about what the value is and reads like a leftover. It should get a clear, descriptive name so the margin math is easier to follow and maintain. Behaviour must not change.

The layout method reads `_prefs.Margins` and deconstructs a tuple into `side` and `vertical2`. Small gives 16 and 6, Large gives 80 and 28, and there is a default arm I haven't rechecked. `side` is then capped at 8% of the width. The second value is added to `TopInset` and to `BottomInset` to get `top` and `bottom`, which feed `areaHeight`. The trailing "2" hints at a second copy of something, but nothing here backs that up. The value is simply the extra vertical margin for the chosen preference, so `verticalMargin` describes it.

This is a purely local rename. The variable only appears in the deconstruction and the two additions, so those three spots change together and nothing else in the file does. I'll check that no other local in the method already uses `verticalMargin`. No behaviour changes, so a new test isn't really needed. If there is a layout test, it should still show the same top and bottom insets for each margin choice.